The race-over summary screen fails whenever it opens. Its text-key fields for rank, time, fly, nitro, safe and coins are never set, so looking them up in the view's text dictionary throws. The results screen should fill in each value and display normally.

In OverView, the nine string fields (txtRank, txtTime, txtFlyTime, txtFlyCoins, txtNitroTime, txtNitroCoins, txtSafeTime, txtSafeCoins, txtCoins) are declared but never assigned, so they stay null. When Show uses them as keys into TextDict, indexing with a null key throws, and the summary never appears. The scene building names text objects after the fields that look them up, and CarsView already initialises its private key strings to their own names, such as imgColor = "imgColor". So the fix that matches the codebase is to give each field a literal equal to its name.

Making them const would also work. I keep them as private instance strings, as CarsView does, to change the least. I still need to check that the race scene really creates Text objects with exactly these names under the OverView panel. If one is missing, the lookup would throw for an absent key instead. A test should build the race scene, open OverView, and assert that Show runs without throwing and writes each of the nine texts.